The name confirmation dialog sometimes closes when OK is pressed even though the first or last name is still empty. OK should close the dialog only once both names are filled in, so that no user ends up with a blank name.

Right now the OK button carries DialogResult.OK itself. Its Click handler tries to undo that by setting the form's DialogResult back to None when FirstName or LastName is empty. That only works if the framework applies the button's DialogResult before the Click handlers run. If it applies it afterwards, the OK is put back and the dialog closes with a blank name. So the result probably depends on the order the runtime uses, which is fragile. Rather than fight that order, I remove the DialogResult from bttnOK. Its handler then sets DialogResult.OK only when both names are non-empty. With nothing to override, the dialog stays open by default. Cancel keeps its own DialogResult.Cancel and is unaffected. The offices chooser uses the same pattern and changes the same way.

The check is still a plain comparison with "". Whether whitespace-only names get through depends on what FirstName and LastName return, and I still need to check that. If the dialog has an AcceptButton, Enter should go through the same Click path. The login test should clear the last name, press OK and confirm the dialog is still showing. It should then fill in "Windows", press OK again and carry on to choosing an office.